The licence service test opens a Mono WCF ServiceHost on the xUnit thread. This leaves an ambient System.Transactions transaction on that thread, and later database work run on the same thread joins it. The test should stop leaking that state into other tests that share the thread.

Today EveryOperationReachesTheServiceAndReportsItsRefusal builds a LicenceServiceSoapClient and starts LicenceServerStandIn on the client's endpoint URI, all on the test runner's thread. On Mono, opening a ServiceHost leaves an ambient System.Transactions transaction on the opening thread. Anything that runs database work on that thread afterwards, probably another test, joins it unexpectedly. Clearing Transaction.Current by hand would depend on Mono internals. The data conversion test and the example have the same problem, and I'm fixing them with a dedicated thread too, so using the same approach here keeps things consistent.

I'll move the body into a private static CallEveryOperation and run it on a new Thread that the test joins. Any exception gets captured and rethrown on the test thread, so xUnit still sees the failure. Rethrowing with throw error resets the stack trace, which I accept. The test should still check every operation's refusal exactly as before. The only difference is that the thread xUnit hands it now ends up clean.